When the Twitter share button is tapped, the screenshot saved to TwitterImage.png and posted with the score message does not reliably show what is on screen. It is grabbed while the frame is still being drawn, so it can come out wrong. The shared image should match the visible game screen, for example the camera's background colour.

Right now the twitterButton listener is a plain lambda. It plays the button sound, then straight away builds a Texture2D the size of the screen and calls ReadPixels on it. It encodes the texture to PNG and writes it under persistentDataPath as TwitterImage.png before handing the path to the Android plugin through PostImageOnTwitter. The trouble is that ReadPixels runs inside the click handler. At that point the frame buffer is not finished drawing, so the captured pixels are not guaranteed to be the rendered screen. Unity only makes the finished frame readable after WaitForEndOfFrame, and that means running in a coroutine. So I turn the body into a local IEnumerator that the listener starts with StartCoroutine. The sound still plays immediately, then I yield on WaitForEndOfFrame and only read pixels after that.

While I'm here I'll clean up what each tap leaves behind. I destroy the Texture2D once it is encoded, dispose the javaPlugin after the call, and dispose the activity at the end. That last part needs a look at where activity is declared, to be sure it is assigned on every path. The test should set the camera's background to a known colour and tap the button. It should then check that the saved PNG's pixel (0,0) is that colour, along with the PNG header and the PostImageOnTwitter message.